The project view's helper code is wordier than it needs to be. Its one-line members (the event-args constructor and the two `Raise` overloads) are written as full blocks. `NameOf` also silently falls back to `ToString()` for any element that is not a sensor, data set, graph or map. I'd like these members tidied to match the style used elsewhere. `NameOf` should handle exactly those four kinds, so that an unexpected element fails instead of showing a meaningless label in the tree.

Today `UserChangedSelectedDomainObjectEventArgs`'s constructor and the two `Raise` helpers each wrap a single statement in braces. `NameOf` runs four `as` casts and a nested conditional. If none match, it returns `element.ToString()`, so an element of some other type quietly gets its type name or whatever its `ToString` gives. The comment above `MenuFor` is redundant next to the method itself, so I'll drop it.

I'll make these members expression-bodied and rewrite `NameOf` with type patterns: `Sensor`, then `IDataSet`, then `Graph`, and finally a direct cast to `Map`. The explicit cast is deliberate. Anything outside the four kinds now throws rather than producing a fake name, which brings a wrong caller to light instead of hiding it. A null element throws in both versions: before from `ToString()`, now from reading `Name` on a null `Map`.

The risk is a caller that relies on the fallback. `MenuFor` also accepts an element type id for root nodes. I need to check that `NameOf` is never called with such an id or any other non-domain object, for example when root or other node labels are built in `RefreshNodes`. If it is, that call site needs its own text.

A test should check that `NameOf` returns the `Name` of a sensor, an imported data set, a graph and a map. It should also check that tree node labels still match element names after import.